Dragged controls in several levels react only on the initial press and on release, not while the finger or mouse is moving. The column levers, shakers, sliding tubes, risers, bridge button and rotating handle should track the pointer continuously during a drag, then commit their value on release as they do now. Separately, the camera calls that pass no waypoint as a bare null do not resolve cleanly against the camera-push overloads, and they should build without ambiguity. Without both fixes the puzzles feel unresponsive, and the levels may not compile.

In this level's event handler, the block that applies drag deltas to the pullable objects runs when the type is InteractionEventType.Down or DragEnd. The neighbouring comment says the non-commit path is there to preview the drag, and only DragEnd commits, with a committed value above 0.75 counting as pulled. Down fires once at press time, when there is no meaningful movement yet, so the preview never follows the pointer. The object sits still for the whole gesture and then jumps when DragEnd arrives. The event that actually carries ongoing movement is Drag, so that belongs in the condition next to DragEnd. The commit flag is still derived from DragEnd alone, so intermediate Drag events stay non-committing, which is the behaviour the comment describes.

The same Down-or-DragEnd check appears in Level36, Level7 and in the box puzzle classes inside Level52, and probably in other levels as well. I need to change every one consistently, otherwise some puzzles track the pointer and others don't. I'll also update the Level52 comment that names Down, so it reads correctly.

The camera calls are a separate problem. CameraControls.pushCamera is called with a single Element waypoint in some places, such as camIslandFourUp with camIslandFourUpVia, and with an Element[] array in others, such as the Level52 calls that build new Element[] {...}. A literal null fits both parameter types, so the compiler cannot pick an overload. Casting the argument to (Element)null selects the single-waypoint form and keeps the trailing speed arguments such as 1.4f or 1.5f where they are. I chose this over (Element[])null because a lone null reads as "no via camera", and I expect the single-Element path to treat null as no waypoint. I still need to check that inside CameraControls. Removing the argument would only work if a two-argument or (camera, speed) overload behaves the same way, and I'd rather not rely on that. Every file with a bare-null push needs the cast, including the Level53 initial camera push and the zoom handlers, some of which are gated on conditions like wasStamped(templeDoor).

A test should run a press, several Drag events and a DragEnd against one of the draggable objects. While the Drag events arrive, the displayed state should change but not commit. After DragEnd it should commit, and in this level the object should count as pulled only when the committed value is above 0.75. A press with no movement should leave the state unchanged. Building the project confirms the overload fix, and stepping into a zoom should show the camera going straight to its target.